When the high-score panel starts out inactive, the method that shows it at game end does not set its score texts reliably. It may fail or fill in the wrong labels. "This score" and "Best score" should always appear on their own labels with the right values.

The method saves the high score through PlayerPrefs, then writes the localized "Thisscore" and "Bestscore" strings into the first and second Text found by GetComponentsInChildren<Text>(), and only then calls gameObject.SetActive(true). The parameterless overload skips inactive objects, so while the panel is still hidden the lookup probably returns an empty array or only some of the children. Indexing [0] and [1] then throws or writes to the wrong label. Asking for inactive components as well, by passing true, makes the lookup match the child order the comment relies on, whether the panel is active or not. This is a smaller change than moving SetActive(true) ahead of the text updates, which would change when the panel becomes visible.

The index-based approach is still fragile. It depends on the two score Texts being the first two in hierarchy order, including any inactive Texts. I still need to check the prefab for a disabled Text that comes before them. A test should open the panel from an inactive state and check that both labels show the right localized prefix and value.